Two problems in the storage layer need fixing. First, the database initialisation reports success even when reopening the connection fails, for example for a caller that is not SYSTEM and gets an empty key. Callers then go on as if the database were usable. It should report failure in that case. Second, saving a JWT token for a device whose stored token is empty adds another JwtToken row instead of updating the existing one, so rows pile up for one configuration. Saving an empty token and then a real one should leave a single entry holding the real token.

In InitDB there are two paths that reopen the connection through InitDbConnection with the decrypted database key. One runs after the key is set. The other runs when the database is already set up. Both ignore what InitDbConnection returns and then set returnValue to true. The comments already admit this: when a non-SYSTEM caller gets an empty key, the open fails and InitDB still reports true. The fix is to assign InitDbConnection's result to returnValue on both paths. Then a failed reopen comes back to the caller as false. In the first path the debug log and the later table creation and upgrade recording still run as they do now. Only the reported result changes.

SaveJWTToken picks between insert and update by calling GetJwt(uuid) and testing the result with string.IsNullOrEmpty. GetJwt returns an empty string both when no row exists and when a row holds an empty token, so the check cannot tell these apart. The result is that saving while the stored token is empty always takes the insert branch. I could change GetJwt to return null for a missing row, but other code probably depends on its current empty-string contract, and that would still need checking. A narrower fix is a private helper that counts the CONFIGURATIONLOOKUP rows for the configuration UUID with the key JwtToken and returns true when the count is above zero. It uses the same parameterised command style as the rest of the file. SaveJWTToken then inserts only when no entry exists, and an entry holding an empty token gets updated.

Some edge cases. The update branch still changes every JwtToken row for that configuration. Any duplicates already in a database stay, but they all get the new value, which is acceptable. If the count query throws, the helper logs the exception and returns false, so SaveJWTToken would try the insert. That matches how the old check behaved on a read failure and is no worse. ExecuteScalar for COUNT(*) returns an integer type, and converting it with Convert.ToInt64 covers whichever width the provider hands back. The doc comment on SaveJWTToken now describes the empty-token duplication, so it needs rewriting to name the new existence check.

On the test side, the existing persistence test saves a token after the configuration entity. I'll add a save of string.Empty before the save of "JWT" and assert that both return true. With the old logic this sequence would insert a second row. A stronger check, if the test helpers allow it, would be that only one JwtToken entry exists afterwards and that GetJwt returns "JWT".

For InitDB, a test that reopens with an empty key should see false. That depends on whether the test harness can simulate a non-SYSTEM caller, which I still need to look into.